On the welcome screen, the label of the notification back button ("CANCEL") is fetched before the app has stored its server address, key and player language. On a fresh install it can come back wrong or empty. It should be fetched using the settings that are about to be saved.

Right now `Start` calls `poker.Init()` and then immediately starts the `poker.GetLang("CANCEL", "btnNotifyBack/StaticText")` coroutine. Only after that does it write the "server" pref, from `POKER_SERVER` or the default URL, and the remaining settings, including `playerLanguage` (which becomes "th" when the system language is Thai). `GetLang` probably reads these prefs to build its request. On a first launch the prefs are empty when it runs, so the lookup goes to no server or uses the wrong language. On later launches it may quietly use stale values.

The smallest fix is to start the coroutine after the last pref is written, at the end of that setup block. I prefer this to making `GetLang` wait or retry, because the ordering inside `Start` is the real problem. I'll leave a short comment there so nobody moves the call back up. A test should start with cleared prefs and a Thai system language, and check that the request targets the configured server and that the back button ends up with the Thai text.